The tax engine's helper methods have short names that say nothing about their purpose: VJ, SJ, XAA and VRA. This makes the T4A/T4RIF/T5 income totals and the CPP/QPP pensionable-earnings calculations hard to read and review. They should be renamed to describe what they compute, with no change in behaviour.

In this file, the line 02 total calls VJ to decide whether the T4RIF boxes, the T4A boxes 24 and 133 and T5 box 19 are added. It then starts w from SJ(true). Each helper has a doc comment. VJ checks for T4A replacement or supplement income in boxes 24 and 133. SJ returns T4RSP box 16 annuity income once the user is 65 or older. XAA caps an amount at CppPensionableInc, and VRA applies that cap to the CPP and QPP earnings. The names are unclear and force a reader to look up each definition, so I am giving each one the meaning from its summary.

This is a pure rename. Every call site has to follow in the same change: here, in the Line121_2 logic, in RC381 and in the TFSA/FS8 code. The comments that name VJ and SJ also need updating. No logic or signature changes. The existing tests should still pass with the same outputs, including the age-65 boundary and the box 19 branch.